The NIST time fetch in the Virtual helper, and the daily gift and analytics scripts it feeds, use cryptic local names like t, c, c2, flag, num and DateNaw. These make the reward and time logic hard to read and review. They should get descriptive names without changing behaviour.

In GetNistTime the server's reply is read to the end, split on whitespace into an array called t, and accepted only if it has at least three tokens and contains "UTC(NIST)". Elements 1 and 2 are then parsed as "yy-MM-dd HH:mm:ss" in UTC. Any failure returns DateTime.MinValue. The single letter t hides that these are the reply's fields, so I'm renaming it to fields. The length check, the index lookup, the format string and the DateTimeStyles flags all stay exactly as they are, so parsing is unchanged.

This is part of a naming cleanup across related scripts. In DayGift, DateNaw becomes DateNow, flag becomes resetStreak, and the colors and waits get meaningful names. TheAnalytics gets keys. Callers of GetNistTime keep the same signature, so nothing else depends on the local rename. Other files in the pass still need a look for stray old names. A test should confirm that a well-formed reply still parses to the same UTC DateTime, and that a reply missing the UTC(NIST) marker or with too few tokens still yields DateTime.MinValue.